On the printed report, the "Zuschlagsfaktor" row sits slightly out of line with the rows above it. The label in the left column and its value in the right column are both drawn one unit higher than the neighbouring text, such as "Niederschlagsbelastung" and the rain station values. The row should be vertically aligned with the rest of the table so the printout looks consistent.

In this print routine the other text rows are placed with YToLU(ys + 72 + tmpLineHgt * n + 1). The extra 1 is probably there to keep the text off the grid line above it. Rows 3, 6 and 7 all carry that +1. Row 8, the Zuschlagsfaktor row, leaves it out in both places: the label at xs + 2 and the value tmpSchacht.Zuschlagsfaktor at xs + 142 + 2. That is why this one row prints one unit higher than the others.

The fix is to add the same +1 to both TextOut calls for row 8. This matches the pattern the neighbouring rows already use. I am not changing tmpLineHgt or the base offset of 72, because those would move every row. I still need to check the rest of the routine, and probably other print pages, for the same missing +1. No test harness is known for this drawing code, so the check is visual. In a print preview, the Zuschlagsfaktor label and value should share a baseline with row 7 spacing, so that row 8 sits exactly one tmpLineHgt below row 7.